When an answer is right, the "ok" confirmation sound restarts on every frame while the check mark fills, so the player hears a stuttering buzz instead of one clean chime. It should play once per correct answer, as the fill begins, in this controller and in the other levels that share the pattern.

Right now each correct-answer branch in Gamecontroller calls Play() on the "ok" AudioSource and then adds 2 * Time.deltaTime to the check mark's fillAmount. This runs every frame until fillAmount reaches 1. Because Play() restarts the clip, the sound is re-triggered each frame for roughly half a second. The image's fillAmount already tells me whether this frame is the first one of the animation. It is 0 before the first increment and positive afterward. So I guard the Play() call with a fillAmount == 0 check. I prefer this to adding a "sound played" boolean, which would need resetting alongside the fill in every branch.

The edge case is the reset. This only works if fillAmount goes back to exactly 0 before the next correct answer. That reset probably happens when the fill hits 1, but I still need to check it. The same Play() sits in level2, level6, level7, level8 and level9, so I apply the identical guard there and fix the level2 comment that says the sound repeats each frame. A test should check that a correct answer still advances the stage and scores once the fill completes.